The test for a story keyed to a hero's health share still fights the "story46h" stage and imports temporary story configs with ids 4601 and 4602. Those ids look like they come from the real level-46 story range, so they could collide with shipped config rows. It also ties the test to a level number that has nothing to do with what it checks. The test should use a stage name that describes the feature and story ids that clearly belong to the test.

Right now AStoryOnAHerosHealthPlaysOnlyAtOrBelowItsShare starts from the main page with CampaignTests.FightFromTheMainPage("story46h", 1) and clicks through the opening chat. It then imports a GameStoryConfig table through ImportStrInfo. The table has three blank rows, plus two HpPercent-triggered rows for the current wave and hero: 4601 at a 50 share, and 4602 at 100. After dispatching StoryTriggerCondition.HpPercent it asserts that CurGameStoryConfigID is 4602, because only the "any share" talk should fire while the hero is healthy.

The trouble is that the ids and the stage name are borrowed from level 46. I am renaming the stage key to "storyhp" and the ids to 801 and 802. The assertion on CurGameStoryConfigID has to move with them, or the test would compare against an id that no longer exists. I am keeping the rest as it is: the trigger string, the 50 and 100 shares, the StoryItemList values 1 and 2, the expected "末将领命！" text, and the end-of-battle wait. The behaviour under test is unchanged; only the identifiers move.

Two things still need checking, since no other code file changes. First, FightFromTheMainPage must resolve "storyhp" to a real stage. If the name is mapped in some data or config file rather than in code, that mapping has to exist. Second, 801 and 802 must not clash with real GameStoryConfig rows. I should confirm the real id ranges before settling on them. The test still pins down that only the 100-share entry plays while the hero is above half health.